Trainings built from feature data are tagged with the business unit `BusinessUnit.Unknown`. They should get the default business unit so they are classified like other content. The now-unneeded globalization import should also go, since the data layer no longer depends on it.

Today the mapping that builds a `Training` from feature data reads the scene address, thumbnail and AR flag from the feature. It hard-codes `type` to `BusinessUnit.Unknown`, and the feature data carries no business unit to take instead. "Unknown" suggests missing or broken data. These trainings are ordinary content with no unit of their own, so `BusinessUnit.Default` is the value they should have. I keep the value hard-coded and do not try to derive it from the feature, because nothing in the feature data here supplies one.

The `Zallabex.Common.Globalization` using goes away, as it does in a sibling file in the same namespace. Translations now probably come through `Zallabex.Common.Localization` elsewhere. I still need to check that nothing left in this file relies on that namespace. A test should build a training from a feature and assert its business unit is `BusinessUnit.Default`, not `Unknown`.